The inverter edge code that reads order and serial numbers is hard to follow because its local variables carry numbered names like Parameter1, Parameter2, parameters3, ReadWriteResult2 and ReadWriteResult3. These names say nothing about which drive parameter is being read or what the result holds, and in the G120X branch one array is reused for two different index ranges. Please give these locals names that say what they carry (the 7758 and 8820 reads, the p121 read, the 9206/9208 serial number exchange, the V90 order-number read) so the code is easier to check against the drive documentation. Behaviour must not change.

Three areas of this file read nameplate data from drives over S7, and each uses locals with numbered names. In the first area, Parameter1 is a 16-element array filled with parameter 7758, type u16, indices 0 to 15, and is used only in the non-G120X branch. Parameter2 is used only in the branch where the asset type contains "X". It is first sized to 18 and filled with 8820, i16, indices m + 12, then reallocated to 16 with indices m + 32. In the V90 area, ReadWriteResult2 holds the order-number read against drive object 2. In the per-motor loop, Parameter2 and ReadWriteResult2 are the p121 lookup, and parameters3 and ReadWriteResult3 carry the 9206 selector writes and the 9208 reads.

The code works. The problem is that "2" and "3" are just ordinals, and the same ordinal names unrelated things in different methods. To see what ReadWriteResult2 holds, a reader has to scroll back to where the array was filled. I want each name to state the parameter or the purpose. P7758Parameters and P8820Parameters name the drive parameter. OrderResult matches the nearby OrderParameters and OrderInfo. P121Parameter and P121Result cover the drive-object lookup. SNParameters and SNResult cover the serial-number exchange. There, one name fits both the 9206 writes and the 9208 reads because together they make up a single serial-number sequence.

I could split the reused arrays into separate variables per step, for example one per index range in the 8820 reads, or one per selector in the 9206/9208 sequence. That would change allocation and structure, not just naming. A pure rename keeps review trivial and keeps every reallocation, size and index offset exactly where it is. For the same reason I am leaving the loop body that fills SNParameters alone, including the assignments to elements 0 and 1 inside the loop. The same goes for the two-element Parameter array and the untouched OrderInfo, Answer2 and Answer3. Their shape is not part of this request.

I have to check for collisions with the new names. OrderResult must not already exist in the V90 method's scope, and SNParameters, SNResult, P121Parameter and P121Result must not clash with anything in the enclosing motor loop or method. This probably holds, but I need to confirm it in the full methods. P121Result still has to start as a new ReadWriteResult, because the drive-object-1 path assigns Readresult on it directly instead of reading from the drive. Both 9206 writes still read P121Result.Readresult[0] as the selector value. Every use of each renamed local has to be updated together, and the compiler will flag any I miss, since the old names will no longer exist.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. The comments already describe the steps in terms of parameter numbers, so they fit the new names without edits.

A test for this should pin down the S7 traffic, since that is what must stay the same. For the G120X path, that is 18 reads of 8820 from index 12, then 16 from index 32. For the other path, 16 reads of 7758 from index 0. For the V90 order-number read, the target must be drive object 2. For each motor, p121 is skipped for drive object 1 and replaced by "1". When r2 is non-zero, the sequence is a 9206 write with selector 24, then 16 values of 9208, then a 9206 write with selector 23, then 18 values of 9208. Before and after the rename, a fake client recording these calls should see the same sequence.